The tabbed RF power sensor test form compiles but carries clutter. It has a redundant `using` of its own namespace and an unused `stat` local that holds the StartSocket result. Its pass/fail checkbox tests are written in a convoluted way (`== true` and negated comparisons). Related files have similar issues, among them a misspelled button name `bnt...` and misleading local names. Please tidy this up so the code reads clearly, keeping exactly the same runtime behaviour and UI.

In the form's constructor, LB_API2_Declarations.StartSocket() is assigned to a local `stat` that nothing reads. The file also imports `BelriLia` while already sitting inside `namespace BelriLia`, so that using is dead. In the CW and pulse measurement handlers, the choice between the plain call and the pass/fail call, and the choice to append `pass_fail` to the label, are written as `!(ckCWPF.Checked == true)` and `ckCWPF.Checked == true`, with the same pattern for ckPulsePF. Checked is a plain bool, so these reduce to `!ckCWPF.Checked` and `ckCWPF.Checked`. Nothing changes in behaviour.

I keep the StartSocket call as a bare statement and do not start handling its result. Adding error handling would change behaviour, and that is out of scope here. The Dispose path in the sibling file gets the same treatment for StopSocket. The checkbox conditions keep their exact sense, so the unchecked path still calls LB_MeasureCW or LB_MeasurePulse, and pass_fail stays at NO_DETERMINATION and is not shown.

Alongside this, the trigger-source getter button is renamed from `bntPP_GetTriggerSoure` to `btnPP_GetTriggerSoure`. That rename has to land together in the field declaration, the designer construction, the Controls.Add call, the Name property, the Click wiring and the handler method. Otherwise the build breaks or the event comes unwired. The UI test tuple looks controls up by Name, so it must use the new string. Other locals are renamed to match what they hold: `tag` becomes `time`, and `timedOut` becomes `count`. The existing profile tab tests should still pass unchanged in outcome, including the trigger-source round trip that reports "INT_LEVEL : Success".